The size check in validation still calls feature-size helpers named CountFeaturesSize, GetTotalSize and GetFreeSpace. It should instead use the node-data size helpers, CountNodesSize, GetTotalNeededSize and GetFreeMemory, so the setup size and free-space figures come from one place. Those helpers should also read naturally as calls on a node collection.

The node-data class has three static helpers. GetTotalNeededSize sums full sizes, adds payload, subtracts the reinstall share and scales by 1.5, returning 0 for a null sequence. GetFreeMemory takes the free space on the path's root and subtracts the needed size. CountNodesSize first recomputes full sizes from the current checks. Today they are called as ordinary static methods. The validation code calls features.CountFeaturesSize, features.GetTotalSize and items.GetFreeSpace as extensions, which probably come from an older feature-size helper that I want to retire. Rather than adding wrapper extensions, I am turning the existing parameters into `this` parameters. Plain static calls such as GetTotalNeededSize(items, chosenPath) inside GetFreeMemory still compile, so nothing else in the class needs to change.

In validation I am adding a using for InstallerUI.Graph.NodeData and switching the three call sites. I still need to check for ambiguity with any same-named extensions in InstallerUI.Extensions. CountNodesSize takes an ICollection, so features has to be a collection there. GetSizeDifference relies on long.MinValue to signal an error, and I need to confirm that GetFreeMemory can actually return it. Tests should check the 100-plus-20 gives 180 example, that null gives 0, and the error flag.